The test runs cover creating a table from the friend hall, joining one by its code, joining one from the clipboard and joining a club's table. They never create a table from inside a club. That path can break without any test failing: the club's custom-table button, the game tab, and the message the client sends. One run should create a dou di zhu table inside the club, dissolve it before it starts, and then join the club's table as before. A check should confirm the exact create message that goes out.

The third scenario in `Runs` joins a table from the clipboard and leaves it with btnback. It goes back to the friend room panel, then opens the friend hall, clicks Btn_Club and expects the club's table 654321 to show. The facts read that run's clipboardLog. `ClipboardJoins…` asserts that the LoginFriendRoom line comes before the first "<< ClubHall^". Between leaving the clipboard table and joining the club's table, nothing in the club gets created, so club-side creation is never tested.

I'll add a detour at that point rather than a new run, because a fresh run means another login and setup. The detour opens the friend hall and clicks Btn_Club, then FriendClub's Btn_CustomTable. On the custom-table panel it picks tab 1 (dou di zhu) and clicks CustomTableBtn, which waits for On_FriendTable_Act. It then checks that the table object is shown, dissolves the table with btncancerroom, confirms the alert's right button, and expects the friend room panel again. After that the existing club join continues unchanged. Dissolving before the table starts keeps the run free of gameplay.

There is an ordering risk. Entering the club now happens earlier, so the first "<< ClubHall^" may move before what the clipboard assertion expects. It should still come after LoginFriendRoom, since the detour follows the clipboard leave. I still need to look at that. The new fact should pin the full CreateFriendRoom line, including club id 9 and the 301 tail. That catches a wrong game or club parameter, not just a missing message. The class summary needs updating too, so it describes the run's new order.